The article table description holds only a few columns, up to the stock-booking flag. Documents and reports that print articles cannot reach the barcode number, the short comment printed as the position comment, the photo path, or the five free user fields. These should be carried on the article so printing can use them.

Today the article class ends with UseStock, so any code that loads or prints an article has no place to hold its barcode, its short comment, the path of its picture, or the five free fields. The customer description is getting the same kind of widening, with contact fields and ten free fields. The Mahnung class is also being filled with the state it needs for printing. So the need here is the article's share of that print data. I add plain string auto-properties, matching the style already in the class, and document the two whose meaning isn't obvious from the name: ShortComment is printed as the position comment, and PhotoPath is the path of the article picture.

Nulls matter. Older rows or empty columns probably leave these properties null, so templates have to handle that. Whatever maps the article table to this class still needs a look so the new columns are actually read. A test should load an article with all eight values set and check that each one arrives under the right property, so that Field1 through Field5 are not swapped.